The shape updaters still reference the old Talretec namespaces and types, including Talretec.Controls.*, Talretec.Doc.Manager, TalretecParameterSetModule, TalretecGalleryModule, Talretec.DataModel.Settings and TalretecParameterSet. The shared libraries now use the Hnc naming. This file needs to build against the renamed libraries, with its behavior left exactly as it is.

The updater gets the PT_Word parameter set from uiHelper and stops early if the TextFrame item is missing. It then reads the TextFrame sub-set and stops if VertFlow is missing. The only problem is naming. The using directives and the two local variable types, para and textframe, still point at Talretec.* namespaces and TalretecParameterSet. Once the libraries come under the Hnc names, those references will probably no longer resolve. The sibling updaters in Hword.Updater.Shape are being moved the same way.

The fix is a direct rename. Each using becomes its Hnc counterpart, including Hnc.DataModel.Settings, which only this file imports. TalretecParameterSet becomes HncParameterSet. I'm not adding a using alias or a compatibility shim, because every consumer is moving together and an alias would just keep the old name alive. No logic changes: the ItemExist guards, GetItemSet calls and early returns stay as they are. Elsewhere, any fully qualified Talretec.* references, like the ones in the other updaters, also need a look. The real test is that the project compiles with no Talretec references left, and that the TextFrame and VertFlow checks still return early when their items are absent.